The Library Manager's Library menu is empty, so users have no way to update their local symbol libraries from the online library. They should be able to start the online library update from that menu. The update window is translated with the same resources as the main window. Opening the menu item while the update window is already open should not open a second copy.

Right now HyDrawLibraryManager builds a MainMenu holding a Library menu and a Help menu. Only Help has an entry, About. The Library menu has no items, so the update dialog in Hydraw_UpdateLibrary has no way to be reached from the manager. I'll add an "Update Library" item under mnuLibrary. I'll give it a Name in the same style as the other items, and add it to mnuLibrary's DropDownItems before the menu strip is built. That way it is in Controls when UpdateFromResourceFile runs.

In the click handler, I first pass oResManager to UpdateLibrary.SetResourceManager, so the dialog is localized like the other forms, such as Compare and AssignComponentType, which take a ResManager the same way. Then I call UpdateLibrary.GetInstance() rather than constructing the form directly. I'm relying on GetInstance to return Nothing while a dialog is already open, so I show the form only when it returns something. A second click while the update is running then does nothing, instead of opening a duplicate window. That behaviour lives in UpdateLibrary and still needs a look there. A test should pin down that the menu item exists under Library. It should also check that a second click while the dialog is open opens no new window.